Pack-loading size limits are scattered as bare numbers across the codebase: audio entries, individual frame entries, the sequence frame count, the total frame budget, and the manifest each carry their own hard-coded literal, sometimes with a comment restating it. The same 16 MiB frame cap appears in more than one place. Each limit should be defined once so it stays consistent and can be adjusted safely.

In AnimationSequence, audio is read through HeroPackSecurity.ReadEntryBounded with a literal 33554432L. Each frame uses 16777216L. The loop breaks once tempSlots.Count reaches 3600, and it throws InvalidDataException when totalFrameMemory exceeds 268435456. DesktopHeroHub repeats the 16777216 frame cap for thumbnail candidates and reads the manifest with a 2097152 cap. Comments restate these numbers, so any edit has to touch comment and literal together. Nothing ties the two frame caps to each other, so they could drift apart without anyone noticing. I plan to put named limits on HeroPackSecurity, since every read already goes through ReadEntryBounded there, and reference them from both files. A separate limits class would scatter the policy even more. The values have to stay exactly the same, and the comparisons must keep their current form: >= for the frame count and > for total memory.

Alongside this, HeroPack's height and speed clamps move to SettingLabels min/max values in the same spirit. A test should check that each constant equals the old literal, and that a frame just over the cap is still rejected while the 3600-frame cutoff still applies.